Voice chat does not work end to end today. Vivox gets initialised at launch, but the bootstrap never logs in, never installs the game's voice service, and never joins or leaves room channels. Players therefore get no voice, and other players never learn anyone's voice or cloud ID through the room. After Vivox initialises, the local player should be logged in under their profile nickname. The player should join the room's voice channels on entering a room, including when already in one at login time, and should leave them on leaving. Their voice ID should also be published to the other players.

Right now VoipBoostrap implements IMatchmakingCallbacks, but it never registers itself with Photon, so OnJoinedRoom and OnLeftRoom never fire. Both are empty anyway. Login is an empty method that nothing calls. VivoxStart awaits VivoxCoreInitializer.Initialize, logs the state and stops there. The bootstrap holds an adapter and a vivoxStarted flag that nothing in its flow ever sets. Nothing in the bootstrap installs a VivoxAdapter as the VoipService, so other systems see no voice service.

I'll register with PhotonNetwork.AddCallbackTarget in Start and remove it in OnDestroy. I'm also adding IInRoomCallbacks, since the class will likely react to in-room changes; I need to check that every required member is stubbed. Login becomes async and is called at the end of VivoxStart. It creates the adapter once, with a VivoxPhotonApplier, and installs it through VoipService.SetService. Then it logs in with the nickname from PlayerProfileModel and TTS off, and sets vivoxStarted. Because joining a room can happen before login finishes, Login calls OnJoinedRoom itself if PhotonNetwork.InRoom is already true. OnJoinedRoom returns early when Vivox hasn't started, so the join before login is a no-op and the later call catches up.

On joining, I publish one ID under both CloneStarConstants.UNITY_CLOUD_ID and PlayerProperties.VoipID. That ID is the AuthenticationService PlayerId, falling back to the Photon UserId when it's null, which probably happens offline or in tests. Then I call adapter.JoinChannels. OnLeftRoom fires LeaveChannels without awaiting it, guarded by vivoxStarted. OnDestroy disposes VoipService, but only if it still holds this adapter, so a bootstrap being torn down can't dispose a service someone else installed.

Tests that built a VivoxAdapter by hand should now create a VoipBoostrap, run a frame and use its adapter. That means adapter has to be reachable from the test code, so I need to confirm its accessibility. The player-list test should read VoipID from the local player's custom properties instead of a hard-coded string. That pins down that joining a room publishes the ID. A test should also confirm that login while already in a room joins channels, and that destroying the bootstrap clears the service only when it owns it.